The MediaPlayer.IVideoPTS binding does not build: its VSendRendNotify and VVideoPTS wrappers and the VVideoPTS callback handler use cached method IDs and a cached delegate that are never declared. It needs to compile so apps can get video presentation timestamps and render notifications.

Today VSendRendNotify checks and fills id_vSendRendNotify_II. VVideoPTS does the same with id_vVideoPTS_J. GetVVideoPTS_JHandler lazily creates and keeps cb_vVideoPTS_J. None of these three names is declared in the class, so the compiler rejects it. The comments already describe the intent: look up each method ID once and reuse it while it is non-zero, and hold the delegate in a static field so the callback Java uses stays alive. I will declare each field right next to the member that uses it. The delegate field has to be static because the handler that fills it is static. The two ID fields can be plain IntPtr fields that start at IntPtr.Zero, which the existing zero checks expect.

The same file probably has other wrappers, for example one for vSendRendNotify, that rely on undeclared fields too. I still need to check for that, and also check whether the MediaPlayer changes elsewhere need matching fields. To test, build the binding project, then call both methods through the interface and confirm that a VVideoPTS call from Java reaches the managed implementation.